The CompositeLayout sample spells out some colors as raw ARGB numbers, while the colors around them use named colors. This makes the code harder to read and maintain. The default shape brush and the partition color palette should use the standard named colors instead, and look exactly the same as now.

The sample sets diagram.ShapeBrush from Color.FromArgb(255, 176, 196, 222). The palette array in the partition-coloring code mixes Colors.Red, Colors.Purple and other named colors with two FromArgb literals, (255, 176, 196, 222) and (255, 64, 224, 208). A reader has to decode those numbers to know what they are. They match the WPF named colors LightSteelBlue and Turquoise channel for channel, so swapping in Colors.LightSteelBlue and Colors.Turquoise keeps the rendering the same and makes the array consistent.

I use the Colors static properties directly rather than adding local constants, because the rest of the array already follows that pattern. I will check that both values really are fully opaque with the same RGB, so the brush and palette stay pixel-identical. The array still has the same ten entries in the same order, so partition-to-color assignment is unchanged. A check could compare each entry against the old ARGB values. Nothing else in the file should need to change.